Field captions, field memos and object captions that contain characters like "<" or "&" end up raw in the exported dictionary pages. The browser then reads them as markup and the text breaks or vanishes. The pages should show these values as plain text, so a caption "Name <b>" appears literally.

Right now the export loop reads each field with RetrieveFieldObject into the fields list. It then runs CommonReplace on objectPreStr, applies the object properties, and applies the field list, each step working on the output of the one before. Captions and memos go in exactly as stored. A caption such as "Name <b>" therefore opens a bold tag in the page instead of showing as text. The fix is to escape these values once, as they are read. Each field's Caption and Memo gets escaped right after the field is added. myObject.Caption gets escaped after the reader is closed and before the replace chain runs.

I'll use the project's existing StringReplace.Replace with StringReplaceType.All. I don't want to write a new escaper. Escaping inside the templates would miss some values and could escape twice. I still need to check that nothing later in the chain escapes again, and whether a null memo goes through Replace cleanly. The test should pin down that the Customer page contains "<td>cName</td><td>Name &lt;b&gt;</td>".